The attack/defend game mode class, GM_AttackDefend, has an annotation comment above the class, every method and every field. Each one holds only a "Token" line with hex numbers (RID, RVA, file offset). They say nothing about what the code does or why, and they bury the few lines that matter. They also turn into stale numbers as soon as the file is edited. Please clear this noise from the class, in line with the same cleanup in the other game-mode and player scripts. Behaviour, RPC names and inspector-exposed fields must stay exactly as they are.

Right now, GM_AttackDefend puts a "// Token: 0x..." comment before the class declaration, before each method, and before each field. The methods include Awake, Start, the RPCs, the spawn-position helpers and the coroutines. Each method comment lists an RID, an RVA and a file offset, while the class and field comments list only an RID. None of them explains intent. At best they describe some layout of the built assembly, and it is unclear why a reader would need that. In the field block at the bottom they double the visual height of every declaration, so the class's real state is hard to take in at a glance.

The problem is that these numbers are brittle and carry no meaning. Any edit to the class, such as adding a method or reordering fields, would leave them pointing at nothing. A maintainer who tried to keep them up to date would be chasing values with no source of truth here. They also make every review of this file noisier than it needs to be. The other game-mode files getting the same treatment show this is a sweep across the scripts, not a one-off preference.

I could turn the comments into real XML doc summaries, but I have no content to put in them. The numbers would become doc text that is just as useless. I could leave them in place and ignore them, but that leaves the clutter and the staleness problem. Deleting them outright is the honest option. Where a method needs explanation, a plain comment written for the purpose is better. The other files keep exactly those kinds of comments, for example the note about revived players and health in GhostHandler. This class has no such explanatory comments, so after the cleanup it simply has none.

The main care point is attributes. Several methods have [PunRPC] directly beneath their token comment: RPCA_StartGame, RPCA_AddPlayerToTeam, RPCA_SetPlayerPos and RPCA_GameOver. Removing the comment must not take the attribute with it. Photon dispatches these by name, so their names and signatures also stay untouched, including the default delay of 0f on RPCA_SetPlayerPos. I also keep the blank lines between members so the layout stays readable. The oddly named coroutine cw and the misspelled GetRanomSpawnPoint are probably referenced elsewhere. Renaming them is a separate concern and I leave them as they are.

The serialized public fields matter too: attackDefendSpawns, blue, yellow, guns, startPosAttack, startPosDefend and attackHorse. Their names, types and order must not change, or scene references in the inspector could break. Only comment lines go; no declaration moves. The same removal happens in GM_ShootingRange, GhostHandler and GM_Adventure. In those files the human-written comments, such as the lighting note and the master-client note, must survive while the token lines go.

For verification, the project should compile with no new warnings. A search for "// Token:" in these files should come back empty. Attack/defend should still start, assign teams, place players and end rounds the same way as before. A focused check is worth having: confirm each [PunRPC] attribute still sits on the same four methods, and confirm the inspector still shows the same assigned fields on the scene object.